The tests for saving a goods registration do not cover a server reply that carries an error code with an empty message. In that case the user should see the app's own text for the code. Also, the success check sits in the wrong test.

The theory TheServersAnswerBecomesTheResultShown covers several cases. One is a 200 reply carrying a result with Id 55, expected to come back as OK with no error. The others are an error code with a server message, a 400 with a message, and a 500 HTML page that falls back to "UnexpectedError". The success case duplicates what the single-registration test already asserts about the returned item. What is missing is an error code whose Message is empty. Then the server gives us nothing to show, and the app should fall back to its own text for that code, presumably a resource named like "GoodsError9".

I move the OK status check into the dedicated success test, next to the Id 55 assertion, and drop the success row from the theory. In its place I add a row for Id 9 with an empty Message. It should give NotAcceptable and the code's own text. How the code key is built still needs a look, and so does whether a blank message is treated the same as a missing one.